The IR serial link runs at the wrong speed because it opens at 11500 baud instead of 115200. A failed port open also leaves the port half-open, so retries can fail. The registry key read at startup is never released either. I want the IR port at 115200 and clean recovery after a failed open.

In the startup code I open the registry key `rejestrKonfiguracji` to read `LastOpenedPortIR` but never close it. I close it straight after the try/catch that reads the value. In the RF open handler, `comPort.Open()` and the registry write share one try. If the registry write throws after the port has opened, the catch only sets `OpenResult` to false. The port stays open while the UI says it is off, and the next attempt probably hits an already-open port. The fix is to call `comPort.Close()` in the catch. Close is harmless on a port that never opened, so I don't need to check which step failed. I also update the comment to say the port is closed on failure.

The IR open in the other file has the same leak, so its catch gets `comPortIR.Close()` too. Its baud rate string "11500" is a typo for 115200. The test should assert that `comPortIR.BaudRate` is 115200 after opening IR.